The loads screens assume that the bulkhead frame table's hold list starts with an engine-room entry. They build one tank row and one hold-rule row per hold, minus one for the engine room. The bulkhead frame screen only produces cargo holds, so the counts come out one short. Coming back to the screen then wipes and rebuilds the hold rows, losing edits such as the non-prismatic flag. Returning to the screen should leave existing rows untouched.

Today both the tank loader (LoadCollectionForCLAndInLine) and the hold rule-define loader walk BHFModel.BHDInfo.CHCollection directly. They compare row counts against CHCollection.Count - 1, on the premise that the first entry is the engine room, which gets no row. The bulkhead frame screen fills that collection with cargo holds only. So with two holds there are two rule rows against an expected one. That mismatch is non-zero, so the code clears CHRuleDefineColl and CHAdditional.CHColl (and the tank lists) and rebuilds them, dropping anything the user set.

Rather than touch every "- 1" comparison, and risk breaking the engine-room name checks, I will give the loaders a view of the holds that puts an engine-room hold in front of the table's cargo holds. The existing arithmetic and skip logic then hold true. The engine-room entry is named from the "EngineRoom" resource so the name checks skip it. I cache it so it stays the same object across calls. When the table is empty, the view returns an empty list, which keeps "empty means rebuild" working. The test fixture should stop seeding an engine-room hold, matching what the frame screen produces. It should set NonPrismatic on a rule row, call OnNavigatedTo again, and assert the flag survives.